In ShowOOUI, the variables that hold the popup menu's screen position are named width and height, even though they hold coordinates. A comment is needed to warn readers of this. The names should say what the values mean, so the code reads correctly without that comment.

ShowOOUI takes Form.MousePosition, subtracts 8 from X and from Y, and passes the results to menu.SetDesktopLocation before calling menu.Show(). The two locals are named width and height. A comment above them admits they are screen coordinates, not a size. The names are simply wrong. Calling them left and top matches what SetDesktopLocation expects, and it lets me drop the apologetic comment. I could keep the names and improve the comment instead, but that leaves the trap in place for the next reader. This fits a wider naming cleanup that is probably going on nearby: field and parameter casing in Entry and EditNumberForm, plus comment typos.

Behaviour stays the same. The offset of 8 is unchanged. The menu-null branch still falls through to the message box, and the xLeft and yTop parameters are still unused. The locals are local to the method, so nothing outside needs changing. A test would only need to confirm that the menu still opens 8 pixels up and left of the cursor. In practice, a build and a quick manual check are enough.